Three test classes each carry their own copy of the PDF text reader and the AssertHolds check, and the copies have drifted apart. This class still turns every operator's string operands into text and never marks rectangles, unlike the others. The PDF checks should read text one way across all test classes, with a single definition to maintain.

Here PdfText opens each page with PdfReader in import mode and walks the content through Collect. Any COperator starts a new line and takes its string operands. CSequence children are recursed into. AssertHolds just checks that each value is contained in the text. One sibling copy limits the new line to the Tj and TJ operators. The fullest copy also writes "[box]" for each re operator. Rather than fixing three copies, I'm moving the fullest version into the existing shared TestDb class as internal statics. Each test class then pulls it in with a using static, so call sites stay unchanged. The PdfSharp usings leave this file.

The catch is that this class now gets the narrower Tj/TJ reading. Strings shown through the ' and " operators would no longer be picked up. Text can also gain "[box]" lines. AssertHolds only tests Contains, so the extra lines should not break anything. Still, I need to check each assertion here against what the PDFs emit, and confirm that no test relies on text from other operators. StringBuilder and Xunit are probably still used here, so those usings stay. The existing tests, run as they are, are the check that the shared reader holds.